The bomb/item purchase window still reaches the shared managers through the old accessor calls, such as GetSingleton() on UIManager and GameRecord and Instance() on TSingleton<TableDB>. Elsewhere in the project these managers are reached through the single Singleton property, and the old calls are being retired. This window should build and work against that one accessor style. Opening the start-level and shop windows, buying items with silver, saving the user record, showing the purchase feedback notice and reporting purchase stats must all behave exactly as before.

UIBuyBomb talks to several process-wide managers. For the UI it calls UIManager.GetSingleton() to show "StartLevel", "Shop" and "TiShiFanKui", and to fetch the UIStartGame window so it can set IsFromBuyState or call AddInSelectedList. For persistence it calls GameRecord.GetSingleton().SaveUser(true). For the goods data it calls TSingleton<TableDB>.Instance().GoodsTable for items 1001 to 1005 and 1010. The same file already uses the property form in places, such as TSingleton<TableDB>.Singleton.AdTable, TSingleton<ItemManager>.Singleton.buybomb and TSingleton<GoodsManager>.Singleton.TiShiType. So one class mixes two ways of reaching the same objects.

The need comes from the project settling on one accessor. Neighbouring code already goes through TSingleton<GameRecord>.Singleton, TSingleton<UIManager>.Singleton and TableDB.Singleton. The GetSingleton() and Instance() methods on the singleton base are probably going away, or already have, so this window either fails to compile or leans on a path that is being removed. I want every manager access in this window to use the Singleton property.

I am choosing a plain rename at each call site. One alternative is to keep GetSingleton() and Instance() alive as thin forwarding shims. That would only keep the inconsistency around and leave two names for one thing. For UIManager and GameRecord I will write UIManager.Singleton and GameRecord.Singleton rather than TSingleton<UIManager>.Singleton. That matches how the old calls were written on the derived type, and it probably works because the static property is inherited from TSingleton<T>; I still need to confirm both classes derive from it. For TableDB I keep the generic form, TSingleton<TableDB>.Singleton, to match the AdTable line already in this file.

I must not sweep up look-alikes. GridManager.Instance() and ClientCore.GridManager.Instance() are probably GridManager's own static method, not the TSingleton one, so they stay. The lowercase instance fields on Stamina, AdManager, CurrencyManager, StatManager and GameItemManager also belong to other patterns and stay untouched. Every call keeps its exact arguments: the window names, the UILayer values Popup and Notice, the object arrays {4,false,1}, {7,false,1}, {3,false,1} and {5,false,1}, and the true flag passed to SaveUser.

The main behavioural risk is creation timing. If GetSingleton() created the instance lazily and the Singleton property does not, then the first access from this window could see null. That matters most for UIManager.Singleton.GetWindow<UIStartGame>("StartLevel", true) at the top of Buy(), where the true argument suggests creating the window when it is missing. I need to check that Singleton has the same lazy-create semantics as the methods it replaces. The rest of this file already relies on the property for ItemManager and GoodsManager, which is reassuring but not proof for UIManager or GameRecord. Other callers still on GetSingleton() or Instance() need the same treatment before the old methods can be dropped.

A test should open the window in MainScene and GameScene and walk every buybomb value from 1 to 6 with enough silver. Each path should deduct the price from GoodsTable, raise the matching item count, save the user, close the window and show TiShiFanKui on the Notice layer, with a stat reported under the item's m_StatisticsId. It should also cover the start-level and shop routes for both finishCount branches, and in GameScene both the step-zero case and the later case. The ad path should still increment ShowlevelAdCount and save when that count is not -1.